After login, screens can validate search criteria before the server's query specification is known, so validation runs against missing or stale rules. The server's query specification for the session should be loaded as soon as login succeeds, before the session is treated as ready. A failure to load it should be reported the usual way without blocking the session.

Right now RuntimeCoordinator_OnLoginSucceeded just calls OnSessionReady(args). Nothing fetches the server-defined search-criteria specification first. Any screen that opens after session-ready and validates a query is probably working without the server's rules. The natural place to fix this is the login-succeeded handler, because it sits right before OnSessionReady. I'll resolve IQuerySpecificationProvider through Resolver and await LoadSpecification there. That means the handler becomes async void. That is acceptable for an event handler, but only if every exception is caught inside it. Otherwise an exception escapes onto the synchronization context and crashes the app.

So I'll wrap the load in try/catch and pass failures to CoordinateException, the controller's existing error path. OnSessionReady still runs after the catch, so a network or server error doesn't leave the user stuck. In that case the specification simply stays unloaded. I still need to check how validators behave when no specification is loaded.

Tests should check three things. OnSessionReady must fire only after LoadSpecification completes. A throwing provider must route through CoordinateException and still reach OnSessionReady. Logging in a second time must reload the specification.